The system page code spells out types with full namespace paths, for example the tooltip as System.Windows.Forms.ToolTip and the disk row as CleanupToolbox.Controls.DiskRow. The drive-info code does the same with System.IO.DriveInfo. This clutter makes the code harder to read. The type names should be written in short form, as the rest of the code does, with no change in behaviour.

In SystemPage the _toolTip field is declared and constructed as System.Windows.Forms.ToolTip. The disk loop builds each row as new CleanupToolbox.Controls.DiskRow(...). Nothing is wrong at runtime. The long names are noise next to the short ones around them, such as InfoTile and Label. I want the short names ToolTip and DiskRow. The sysinfo code gets the same treatment, so DriveInfo.GetDrives() replaces System.IO.DriveInfo.GetDrives().

Shortening only works if the namespaces are in scope. This file uses Label and presumably InfoTile unqualified, so a Windows Forms using and probably the Controls namespace are already imported. I still need to confirm CleanupToolbox.Controls is imported, or add the using. In the drive-info file I need to confirm System.IO is imported. The risk is ambiguity: ToolTip must not also resolve to another type with that name, such as a WPF one or our own, or the build breaks. The compiler will catch that. No tests are needed beyond a clean build, because behaviour is identical.